Wrapped text is folded inconsistently. A break before a space gets the proper fold, but a break before a tab, or a break after an overlong word, gets the caller's line end instead. Through WrapTextWithoutIndent this probably leaves such lines unfolded. Every break should fold the same way. The worked example in the comment also gives the wrong end value.

WrapTextCore breaks each line before whitespace so the whitespace starts the continuation. In the branch that breaks at the backward-searched position, the separator is StringTable.EY() only when currentLine[pos] is a space, and _lineEnd otherwise, so a tab break gets the caller's line end. The other branch, guarded by pos > 0, always appends _lineEnd. Judging by the test I'm adding, that is probably the path taken after a word longer than the width. The separator is chosen per break, but it should not depend on which character or which path caused the break. A break is a fold in every case, so I'm making both branches append StringTable.EY() rather than adding a tab check to the conditional. _lineEnd is still passed in and probably serves other purposes, which I still need to look at. The doc example is also wrong: start 9 plus width 10 gives end 19, not 20.

The test should cover a tab break and an overlong word in one input. With width 10, "X: aaaa\tbbbb cccc eeeeeeeeeeee ff" should become "X: aaaa\r\n\tbbbb cccc\r\n eeeeeeeeeeee\r\n ff". The tab and the spaces must stay at the start of each continuation.